The curve force action options used for BimPlus structural curve loads have names that do not say what the load references. In one place they read OnCurve, OnStructuralMember, OnMember, OnMemberOpening and OnSolidEdge; in another they read UnderRib, OnRegion and OnOpening. The point loads already speak of "on beam". I want one consistent set of names, each naming the thing the load sits on: beam, edge, rib, subregion edge, opening edge and internal edge. Each option must still pick the same reference, curve and local axis correction as it does now.

Today the structural curve action geometry switches on BimPlusCurveForceAction in two places. The first is the coordinate system adjustment. OnCurve reads the LCSAdjustment of ReferenceMember. OnEdge converts the object itself. OnStructuralMember tries ReferenceMemberRib's Member2D first and then its Member2DVarying. OnMember does the same through Member2DRegion, OnMemberOpening does it through Member2DOpening, and OnSolidEdge converts InternalEdge. The second switch picks the curve. OnCurve and OnStructuralMember return null when their reference has more than one curve, and otherwise the first curve. OnEdge and OnSolidEdge share GetCurveForOnEdge. OnMember and OnMemberOpening reject an Edge that is null or not positive, then index the edges at Edge minus one.

The trouble is the names. OnCurve really means a beam. OnStructuralMember means a rib. OnMember means a subregion edge, OnMemberOpening an opening edge, and OnSolidEdge an internal edge. The sibling curve action geometry class uses yet another set: UnderRib, OnRegion and OnOpening. Each reader has to remember which label matches which reference property. The target set is OnBeam, OnEdge, OnRib, OnSubregionEdge, OnOpeningEdge and OnInternalEdge. OnBeam matches the PointForceAction.OnBeam that the point loads already use.

I rename the enum members where the enum is defined and update every switch to match. I leave the case bodies alone. One alternative is to keep the old members as obsolete aliases with the same values. That does not help here, because a switch that names both an alias and its new name gets duplicate case labels, so every caller has to move anyway. A clean rename lets the compiler point out each stale use. What still needs a look is whether anything maps these values by name, such as serialization or configuration. If it does, a rename by name would silently break it, so I must check before relying on the compiler alone.

Behaviour must stay exactly the same under the new names. OnEdge keeps its name and its handling. OnInternalEdge still falls through to GetCurveForOnEdge together with OnEdge, and the Edge null check there still decides between the internal edge and an indexed member edge. The one-based Edge checks for the subregion and opening cases stay as they are, including the exception text. So does the null return for references with more than one curve. OnBeam still dereferences ReferenceMember without a null check, as OnCurve did.

Other code moves along with this. The sibling geometry class switches to the new names in its own adjustment method. There, CoordinateSystem and Origin become fully qualified, probably because another type with the same short name becomes visible after the enum changes. The analysis data model example also changes: its point force construction now passes forceAction and reference instead of type and pointReference. Any other switch or mapping on BimPlusCurveForceAction elsewhere in the project needs the same rename, and the compiler should list those places.

A test should pin down the mapping from each new enum value to its reference. For OnBeam, a single-curve reference yields its first curve and a multi-curve reference yields null. OnRib behaves the same through ReferenceMemberRib. OnSubregionEdge and OnOpeningEdge throw on an Edge that is null, zero or negative, and otherwise pick edge Edge minus one. OnInternalEdge and OnEdge go through the shared edge lookup. For local coordinate systems, each value should produce the same adjustment source as before, with the rib, subregion edge and opening edge cases trying the constant 2D member first, then the varying one.